There is no end-to-end test for closing a data form that has unsaved changes and answering Yes to the "You have unsaved changes" question. This needs covering for the users, groups, rules and global route forms. The tests should check that Yes saves the edits through the API, closes the form and gives the main window back. They should also check that a save that fails leaves the form open with its edits, and that closing it again asks the question again. Without such tests, regressions in this close path go unnoticed.

Each form's test class already has the helpers the new scenario needs. RulesFormTests has Open, which waits for the main window, clicks the Rules node and opens frmRulesData from a toolbar item. It also has Gone, CreateRule, which adds a rule through the API, and Rule, which reads one back. GroupFormTests has Open, AddGroup and Group. UserFormTests has Open, Enter and ApiUser, and GlobalRouteTests has OpenGlobalRoutes, Routes, ClickOnRow, ApiRoutes and SetApiRoutes. All of them are Private Shared, so only their own class can call them.

I want one test class that closes each form with Yes and asserts on the API afterwards. One option is to copy these helpers into it, but they carry details that are easy to get wrong. The rules Open sleeps so Mono's grid can finish painting, Enter focuses the field so its binding picks up the change, and SetApiRoutes rebuilds the route DTOs. Copies would drift from the originals. Instead I make the helpers Friend Shared. They stay inside the test assembly and keep one definition. In this file that means Open, Gone, CreateRule and Rule. Gone probably is not used by the new class, since its own close helper waits for the form to go. I widen it anyway so the rules helpers match the others. The same edit has to be made to the group, user and global route helpers.

The new tests need to cover these points. The saved values must appear in the API: the user's absent flag ends up in MiscFlag04, the group and rule names change, and the deleted global begin route is gone. For a rule name, ValidateChildren has to run before the close so the edit is committed. The failure case points the client at an address where nothing listens, answers Yes, and checks that the form is still open with its grid edit. It restores the base URL in a Finally block, then closes again and checks that the question is asked again and the save goes through. Both tests also put the routes back and delete any users they create, so that later tests are not affected.